In ItemsController, the field that holds the player's vp_FPPlayerDamageHandler is misspelled "DegameHandler". The name is confusing and makes the code harder to search and read next to the rest of the project. It should read as a damage handler, with no change to how the health item behaves.

Right now ItemsController caches Player's vp_FPPlayerDamageHandler in Awake into a private field named DegameHandler. The health-item path uses it to raise MaxHealth by .5f and then sets CurrentHealth to the new MaxHealth. The behaviour is fine. The only problem is the name, which is a typo for "Damage" and doesn't match its type. I'm renaming it to DamageHandler everywhere it appears: the declaration, the GetComponent assignment in Awake, and the two lines in the health block.

The field is private, so nothing outside the class can refer to it, and the compiler will catch any use I miss. I'm not touching the PlayerPrefs keys such as "Shoeses" and "Healths", even though some look odd. Saved data is stored under those exact strings, so renaming them would change what gets loaded. The same kind of naming cleanup is happening in other classes, for example m_playerDemage and the swapped minute/second locals elsewhere. There is no logic to test here. A build that compiles, plus a quick check that the health item still adds .5f and refills health, is enough.